The 3D camera field is named `m_Came3D` in both the card script (cs3DCard) and the 3D button script (csBt3DState). The name is a typo that reads as a misspelling of "Cam", and it makes searching and cross-referencing the camera usage awkward. The field should get a correctly spelled name, the same one in both scripts, so the code reads cleanly and stays consistent. Behaviour must not change. The camera is still found from the parent, field of view is still set from the aspect ratio, and touch/mouse raycasting still works as before.

Today cs3DCard holds a private `Camera` in `m_Came3D`. In `Start` it fills this with `GetComponentInParent<Camera>()` and sets its `fieldOfView` to the screen height divided by the width, times 100. The same field later builds rays through `ScreenPointToRay` in the touch and mouse branches, where colliders named with "bt_3D" are skipped so that a drag does not start. csBt3DState has its own `m_Came3D`, which it assigns the same way and uses for its touch and mouse raycasts. Nothing is broken. The name is simply misspelled, and having it in two classes makes the typo look deliberate.

I'm renaming it to `m_Cam3D` in both scripts instead of something longer like `m_Camera3D`. The short form stays close to the existing prefix style and keeps the edit small. The field is private in both classes, so no other script can reference it and the rename stays local. It is also not serialized with an attribute, so no saved scene or prefab data depends on the old name. That is still worth a quick check before I commit.

Every use has to change together: the declaration, the assignment in `Start`, the `fieldOfView` line, and each `ScreenPointToRay` call. I'll search each file for `m_Came3D` so no reference is left behind. The compiler will catch any I miss. No new logic is involved, so a test only needs to confirm that both scripts compile, that the card still sets its field of view at startup, and that tapping a 3D button or dragging a card behaves as before.